The example program's printed summary should be tidier. Its first line should report only the good and bad node counts, without the "MoreTime" pickup count. The clock, effect, player and high-score results should share one line instead of two, and the effect's height should be labelled plainly, without the stray "y". The result is a short, stable two-line summary that shows what the demo exercises.

Right now the example sets the high score to 42 and builds the scene. It runs 30 frames and prints node counts along with the number of "MoreTime" objects. It then fires the pickup and kill-zone triggers against the player's collider, runs five more frames and prints two more lines. One covers the clock seconds, the effect's y position and whether the effect is gone. The other covers whether the player was removed and the label's high score. The pickup count is probably not something the demo is meant to show, and splitting the results over three lines makes the output harder to compare. So I drop that count and fold the later results into one line.

The values themselves stay as they are. The effect transform is still captured before the five frames, so its position can be read even after the object is removed from the scene. Player removal and the label text are still looked up after those frames. A check on this output should expect exactly two lines and pin the field order. It should also pin the effect height's three-decimal format. Other changes in the project touch the tests and how lanes prune destroyed nodes. Those changes may still need a look, in case they affect the node counts printed here.